Callers that show the OK/Alarm/Err status image for a load ratio currently have to call the MotorUtility image helpers in static form and pass the current selection tool type every time. Please let these helpers be called directly on a double, and add a form that picks the image using the project's current selection type. This cuts repetition in the view code and keeps the chosen thresholds consistent with the active tool type.

MotorUtility is an ordinary class whose members are all static. It has three GetImage overloads. The first takes a double fraction and a MotorSelectionToolType, and LinearMomentum uses different thresholds from the other types. The second takes data, rate and max and gives three levels. The third takes data and rate and never returns ErrImage. Every call site that only wants "the image for this ratio under the current tool" has to pass MotorProject.Type by hand, which is repetitive and easy to get wrong.

I'll make the class static and turn the first parameter of each overload into a `this double` receiver. Existing static calls still compile unchanged, so nothing is forced to move. I'll also add a one-argument overload that hands MotorProject.Type to the type-based version. Overload resolution needs care: GetImage(double) is a distinct arity, so there's no ambiguity with GetImage(double, double) or GetImage(double, MotorSelectionToolType). Making the class static means anything that instantiates MotorUtility or derives from it will break; that probably doesn't happen, but I'll search for it. A test should check that the new overload matches the explicit call with MotorProject.Type, for example for LinearMomentum versus Standard around the 0.85 boundary.